Our colour code still uses the old non-premultiplied style. It builds colours from an existing colour plus a separate alpha, and it clears render targets to "white with zero alpha". The graphics framework probably no longer offers that constructor. Under premultiplied alpha, those colours also leak RGB where nothing should show. Cleared targets, light rims and fades should come out properly transparent.

In this lighting pass, the render target is cleared to white with zero alpha, so that uncovered areas add nothing when overlaid. Each light's rim vertices are built as the light's colour with its alpha forced to 0. Both rely on alpha alone to hide the RGB. If blending now treats colours as premultiplied, the white clear and the coloured rims still add their RGB, which is the opposite of what the comment intends. The colour-plus-alpha constructor is probably gone as well. I'll clear to Color.Transparent and build the rim colour as the light colour multiplied by zero, which gives transparent black.

The same pattern appears across the project: menu target clears, the transition circle, particles, water frames and the heat and fade overlays. All of them except the menu target clears, which move to Color.Transparent, move to colour multiplied by a factor, so RGB scales together with alpha. For particles, the old alpha is color.A/255 times alpha, so the new alpha matches. The RGB now scales too, which is intended. The other spots still need checking. A test should pin down that a light's rim and the cleared lighting target leave the scene unchanged, and that fades still go from invisible at 0 to full at 1.